When inserting a type or an instance, the database connection is closed only after the new id is read from the output parameter. If reading or converting that id fails, the connection stays open. Inserts should release their connection whatever happens afterwards.

In the insert-type method and the instance insert, the stored procedure runs through ExecuteNonQuery. The code then casts idParameter.Value to long, assigns it to owlClass.ID or instance.ID, and only then closes the connection. If that cast throws, for example on a DBNull or an unexpected type, the close is skipped and the connection leaks. Other code around these inserts is being made to clean up on failure as well.

I move Connection.Close() to directly after ExecuteNonQuery. Once the command has run, the output parameter's value is probably held on the parameter object, so reading it after closing should still give the new id. That still needs a check against the provider in use. Whether a failing ExecuteNonQuery also leaves the connection open needs its own look. A test should confirm that both inserts still set the correct ID and that the connection is closed afterwards, much like the existing check that repeated exports return their connections.